When a CompanyNetworkLink is saved and hits a version conflict, merging in the stored version overwrites every field. That includes fields the user has just edited, so their edits are silently lost. The merge should keep locally modified values and only bring in the newer version number and the untouched fields.

Right now MergeVersions on CompanyNetworkLink casts the incoming BaseEntity and copies SourceCompanyCode, TargetCompanyCode and Type onto this object without any condition, then takes the VersionNumber. Any pending local change to those three fields is replaced by the other version's value, and the save that follows persists the stale data under the fresh version number. The entity already tracks modified fields in DirtyProperties. The fix is to guard each field copy so it is skipped when its name is in that collection. VersionNumber stays unconditional so the retry can succeed.

I'm applying the same guard to the sibling entities, such as CompanyNetworkInterest, NetworkRecommendation, News and IDCard, so merging behaves the same everywhere. The property names are plain string literals, so they must match exactly what the setters record in DirtyProperties. That is worth confirming. A test should edit Type locally, merge an entity with a different Type and SourceCompanyCode, and then check three things: Type is kept, SourceCompanyCode is updated, and VersionNumber is updated.